Two problems in multiplayer. First, in zombie survival, reaching the last exit should end the match and send every device to the result screen. Today that only works reliably on the master client. Other devices can treat the last exit's round end as an ordinary new round, so players get split between the result and another round.

Second, on a freshly joined device the weapon picker can use the wrong team. The player's side and the bot split then do not match the team the new lobby player was given (TeamA on a tie). Both should be consistent on every device.

At the end of a round, MultiGameData decides whether the match is over. For ZombieS it reads the room property ZombieScene and ends the match only when that value is 99. The master client is the one that resets the room, including ZombieScene. A non-master device can run its round-end check after that reset has reached it. It then sees a value other than 99 and starts a new round instead of ending the match. Each device already enters the case 99 branch itself when the last exit's area loads, and that is where it calls RemainPlayerScript.ActiveReload. So I'll record a local bool there, LastZombieArea, and have the ZombieS condition check that bool instead of the shared property. I could instead delay the master's reset, or push the end state through an RPC. But the local fact is already known on every device, and using it avoids depending on ordering between devices. I never clear the bool. That looks fine because the match ends and a result scene loads, but I should probably confirm that this object does not survive into a later match. I'll update the comments on the case and on the end condition to match.

The team problem comes from ordering. The weapon picker reads LobbyPlayer.OriginalMyTeam before the new LobbyPlayer's Start has run, so it sees a stale or default team. Where I assign LobbyPlayerScript.MyTeam = TempTeam, I'll also set LobbyPlayer.OriginalMyTeam to TempTeam.

The tests should pin down three things. In a two-device match, walking through to the last exit shows the round end on both devices and then MultiResult on both. A fresh single-device DeathM room puts the player on TeamA, with three TeamA bots and four TeamB bots. And nothing throws along the way.